In the jump mini-game, every revive and every restart adds another listener to the sound toggle, so over a session one click runs many identical handlers. The toggle should have exactly one listener at any time, however often the player revives or restarts.

Today Start sets SoundToggle.isOn to the inverse of SoundMgr.Sound and then adds a listener that inverts the value again before storing it. The revive path does the same, and its comment admits that each revive adds one more listener. Restart calls Start directly to reset the scene, which adds another. All of these listeners write the same value, so the behaviour looks right, but they pile up over a long session. Any later change that makes the handler do more than store a value would then run once per revive.

The simplest fix is to call RemoveAllListeners on onValueChanged just before each AddListener, in both Start and the revive path. I could instead guard with a flag, or register the listener only once in Start. But restart deliberately re-enters Start, so clearing first keeps both paths correct without adding state. I need to check that nothing else attaches listeners to this toggle, such as inspector-wired persistent ones; RemoveAllListeners only removes listeners added from script, but still check. I also need to update the revive and restart comments. A test should revive and restart several times, then confirm that one toggle flips SoundMgr.Sound correctly and the handler runs once.